Several UI tests in this file wait a fixed number of milliseconds after an action and then assert on the screen or on the saved data. Examples are "wait 500" before checking device_result, "wait 1500" before checking the counter, and "wait 300" after saving a cell. The simulated gauge sends readings at its own pace, so these tests fail when the reading comes late, and on fast runs they waste time. Each check should wait only as long as it has to: until the expected state appears, with a bounded timeout.

Right now each of these tests runs an action with a trailing "wait N" and asserts on the screen that Run returns or on the saved data. The A-scan settings test checks device_result "10.01\n0". The algorithm test checks the counter reading "03.00" twice. The save-cell test waits 300 ms after "dialog positive" and then reads MainApplication.CurrentData.Items[0]. The gauge's readings arrive on their own schedule, so a fixed sleep is a guess. If it is too short, the assert sees an old screen or an empty Items list, and Items[0] throws.

The App helper already has Until(string text). It polls the screen in 100 ms steps until the text appears. I'll use it for the screen checks instead of the waits. For the saved cell the condition is on data, not on screen text, so I need the lower-level Until(Func<bool> done, string what) made public. It already takes a description for its failure message. I'll wait on Items.Count > 0 with the description "the saved cell". I could compute the condition from app.Screen, but the cell list isn't what the test is checking, and the data condition matches what the next line actually reads.

In the strobe-default step, the same action sequence still has to check the algorithms_button icon. Only the counter value depends on the gauge. So I'll keep a shorter wait of 1000 ms for the UI to settle and assert the icon from that screen, then call Until for "03.00". The other test files have the same problem and get the same treatment. The tests should pin down that each expected value eventually appears, and they should fail with a clear message after the timeout instead of a misleading assert.